Document types are moving from one type per letter (invoice A, B, C, E, M, X, and so on) to one type per family (invoice, credit note, debit note), with the letter kept separately on the document. The per-entity recalculation that decides which document types count still refers to the per-letter invoice types. It should use the family type, so that invoices of every letter are still accepted.

Right now, for each entity not yet in EntidadesRecalculadas, the code builds TipoDocumsAceptados from the six per-letter invoice members: FacturaA, FacturaB, FacturaC, FacturaE, FacturaM and FacturaX. It turns that list into omitted types with ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados, then calls CargarDocumentos by entity, date and type. Elsewhere, ObtenerDocumentoTipoLetraPorCodigoAFIP now sets Tipo_docum to Factura, NotaCredito or NotaDebito whatever the AFIP letter, and other callers use those same family members. So the per-letter invoice members are probably going away, and any invoice saved from now on carries Factura as its type. Under the old list those invoices would be omitted.

I replace each of the six entries with TipoDocum.Factura. This matches the one-for-one replacement used in the perceptions export and the missing-documents check, and the letter is no longer part of the type. That leaves Factura in the list six times. I still need to check that ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados only does membership checks, so the duplicates do no harm. The comment that names letters A, B, C, E, M and X still describes which invoices are covered, because the letter now lives on its own field. A test should load an entity whose only invoices are letter B or E and confirm it is treated as having invoices. It should also confirm that credit and debit notes are still omitted.